In HoverStabilizer, the local vector that holds the rotated up direction is called `del`, a name that says nothing about what it holds. Anyone reading or tuning the stabilizer has to puzzle out its meaning first. The vector needs a descriptive name, and the behaviour must not change.

The stabilizer takes the Rigidbody's angular velocity and builds a rotation about that axis. The angle is the velocity magnitude converted to degrees, scaled by stability over speed. It applies that rotation to transform.up, so the result is where the object's up vector will point a short time ahead if it keeps spinning. It then applies torque along the cross product of that vector with world up, scaled by speed squared. The name `del` suggests a delta or difference, but the value is a direction: the predicted up. That mismatch makes the torque line harder to follow.

I am renaming it to `predictedUp` in its declaration and at its single use in AddTorque. I am not restructuring the code or caching GetComponent, because this is a readability change only. The math stays identical, so torque output should be unchanged. A test that compares torque for a fixed angular velocity before and after would confirm that.